The alarm threshold type is being reworked from low, silent-low, high and silent-high into low, low-low, high and high-high levels. The threshold grid must still show "---" for the limit that does not apply to a row's type, and show both limits for other types.

Right now the handler that fills the two threshold columns checks `_thresholdType` against pairs of `AlarmThreshold_t` members. In the HighThreshold column it shows "---" for LOW and SILENT_LOW rows and the stored HighThreshold for every other row. The LowThreshold column mirrors this for HIGH and SILENT_HIGH. Once the enum is reshaped elsewhere, those old member names no longer exist, so this code stops compiling. I have to decide which new level each check maps to. The low-side pair becomes Low and LowLow, and the high-side pair becomes High and HighHigh, so each column still hides the opposite limit. Comparing raw integer values would hide that meaning, so I keep the named `In` check.

Any type outside both pairs still falls through to the stored value, and the comments already describe that. Other uses of the old names across the project still need a look. So does any place where the enum is stored or serialized numerically, in case the order or values of the members changed. A test should check four things: a LowLow row shows "---" under HighThreshold, a HighHigh row shows "---" under LowThreshold, the Low and High rows behave the same way, and a type outside both pairs shows both stored limits.